The payment manager still points at the old SDK's init call and at its init and login flags. Config and the native bridge are moving to the DH SDK, so these references must follow. Otherwise the project won't build, and init and login state won't reach the pay flow.

Right now the manager checks Common<Config>.Inst.bOBVINORLogin to decide whether to call Common<DllImport>.Inst.Login(). Co_OBVINORInit calls DllImport's OBVINORInit. The two string-taking callbacks set the init and login flags on Config, and Login then calls Pay(curpayType). Config and DllImport are being moved over to the DH SDK, so these member references have to switch to the DH-named flags and init method. Keeping both sets of names side by side would only leave two flags that could drift apart.

I am deliberately not renaming this class's own methods, OBVINORInit(string) and Login(string). The native side probably calls them by name as message targets, and a rename would break the callback without any compile error. Co_OBVINORInit may also be invoked by string, so I leave it too. Any other code that still reads the old Config members needs a look.

A test should pin down three things. The init callback sets the init flag. The login callback sets the login flag and goes on to Pay with curpayType. Once the login flag is set, Login is not called again.